The BASV0580 screen tests only check the initial display. Nothing covers the search itself. We need a test proving that with the header category selected, a search with an empty start date returns totals summed per item. It must also prove that clearing the office code stops the search and shows "事業所を入力してください". Without it, regressions in aggregation or validation go unnoticed.

Today the test class only shows the form and asserts on default control values: the office code, the date range defaulting to the first and last day of the previous month, and the visibility of rdo_hmcat and nk_cond_panel. I want a search test. The simplest form clears syori_ymd_fr so the date filter doesn't depend on today's date. It then calls doSearch on the form's logic, which needs a cast to BASV0580Logic, and flattens the grdList rows into a comma/space string. That makes one Assert.Equal cover every cell, and a shared helper taking any BaseSearchForm keeps it reusable.

The test selects rdo_hdcat and expects two summed rows, "10,5,500 20,4,400". Those values probably depend on the fixture data the test setup loads, so I need to confirm them against that data. Then it blanks eig_cd, searches again, and checks that the status control shows the required-office message. That pins down the validation path too. No production code changes.